The territory popup code in FMapTerritory is hard to follow because its locals have generic names: text, text2, text3, textHeight2, vector and vector2. In the buildable branch and the level-info branch it is not obvious which value is the title, which is the subtitle, which height belongs to the description, or which vector is the running popup size versus the rewards block. This makes the sizing logic easy to misread when someone adjusts the layout. I want these locals given descriptive names. Popup layout, sizes, colliders and text must behave exactly as they do now.

Right now the popup setup has two main branches. The buildable branch calls GetBuildableTitle into two out strings named text and text2, and builds mPopupTitle from the first. The other branch, for levels that are story levels or not owned, takes VisibleName into text3 and uses it for the title label on both phone and non-phone sizes. In both branches the description's measured height is stored in textHeight2. It then feeds the description's Y constraint and the background height. The level branch also keeps a Vector2 called vector as the running popup size. It adds a second Vector2, vector2, holding whatever AddResourceRewardsToPopup returns for occupier loot.

Nothing here is broken. The trouble is readability. The comments already explain the sums, such as "title plus description plus button" and "title plus description plus 20", but the names in those sums do not match. Whoever edits the layout has to trace each number back to where it was set. The running size is the worst case: it is declared once, grows by the rewards in either the occupied or the unoccupied path, and is finally used for the background and collider after the buttons are added.

I am doing a plain rename, not pulling the sizing into helpers or a struct. The helpers are a tempting option, because the background-plus-collider pair repeats several times. But a restructure would risk changing the order in which constraints are applied, and this task has to keep behavior identical. The new names follow the comments. text and text2 become title and subtitle, matching GetBuildableTitle's outputs. text3 becomes title too. textHeight2 becomes descriptionHeight. vector becomes popupSize and vector2 becomes rewardsSize. I am leaving textHeight and textWidth2 alone for now, so this stays narrow. That leaves one inconsistency: descriptionHeight now sits next to textHeight in the same expressions.

On scoping, each title lives in its own branch block, and descriptionHeight replaces textHeight2 in two sibling blocks just as before. C# accepts the same local name in sibling blocks, but it rejects a local that matches one in an enclosing scope. I still need to check that nothing earlier in the method already declares title, subtitle, descriptionHeight, popupSize or rewardsSize. Matching a field name is only shadowing, but I should check that nothing refers to a field by one of these names unqualified. I also need to rename every use of vector, not just the declaration. That includes the unoccupied path that adds the DetermineResult loot, and the final button block that adds cPopupButtonSize.y + 10f for the background while leaving the collider at popupSize.y.

Nothing outside this method changes. All the renamed identifiers are locals, so no other file or caller can depend on them. The subtitle out parameter keeps its position in the GetBuildableTitle call, so that signature is unaffected.

Since this is behavior-preserving, a test should pin down that the popup geometry stays the same. For a buildable territory and for an occupied and an unoccupied level, the mPopupBG Y constraint, the collider height passed to SetPopupColliderY and the description constraints should match the current values. The cases with and without loot matter most. The occupier can be null, in which case an empty dictionary means rewardsSize stays at Vector2.zero and popupSize stays at title plus description plus 20.